Equal scientific numbers can produce different hash codes, which breaks dictionaries and hash sets. Formatting also mishandles values that are exact powers of ten, such as 10, leaving a mantissa of 10 rather than 1. Both should behave consistently and correctly.

GetHashCode currently defers to base.GetHashCode. Equals matches values within a tolerance, so two instances it calls equal can still hash differently, and hash-based collections stop working for this type. I cannot hash the numeric value, because nearby values that compare equal would then hash apart. Hashing only Units is the part that stays consistent with Equals, and I return 0 when Units is null. This assumes Equals requires the units to match, which I still need to check. Many values with the same units will collide, but that only costs speed, not correctness.

In the formatting path for v > 1.0, the loop divides while v > 10.0. A value of exactly 10 skips the loop and keeps a mantissa of 10 with an exponent of 0. Changing the condition to >= normalises it to 1 with an exponent of 1. Separately, I only want _digitBeforeDecimalPlace to be used when _standardDeviation > 1, and 0 otherwise. The purpose of that field is not fully clear to me, so I need to check how numBeforeDec is used further down. Tests should cover equal-within-tolerance values giving equal hashes, null units, and formatting of 10, 100, and values just below 10.